The multi-tab widget tests, such as Company Settings (Settings, Billing, Report Configuration, Email Server and Data tabs) and Billing Info (Transaction and Settings tabs), report their overall pass or fail from only the last tab checked. If an earlier tab fails to load but the final one succeeds, the test still passes, even though the result log records the earlier failure. The outcome should be a test that passes only when every tab it checks succeeds. Every tab should still get its own log entry, and the same fix is needed in the sibling widget tests.

Each multi-tab test in this file works through tabs in sequence. For each tab it decides whether the page load succeeded, writes a result record through pageTestResultLog.CreateLog with that tab's value, and then moves on. The one local, pageload_success, is probably reassigned for every tab from that tab's idle wait. After the inner try/catch, the final check ("Passes only when pageload_success is still true here") calls Assert.Pass only if it is true. So the verdict reflects only the last tab. A failed Settings or Transaction tab is hidden whenever the Data tab or the Billing Info Settings tab comes up fine. The catch handles thrown exceptions by forcing the flag to false, but a tab that finishes without throwing and logs false gets overwritten by the next tab.

I want the per-tab records to stay exactly as they are, because each TestResult should describe that tab alone. So I won't turn pageload_success into a running total, since that would change what later tabs log. I also won't assert or throw right after a bad tab, because that would skip the remaining tabs and lose their log entries. Instead I'll keep a separate allPassed flag that starts true. Right after each CreateLog call I'll AND the current tab's value into it. After the inner catch, I'll set pageload_success to itself AND allPassed, so the existing Assert.Pass branch needs no change.

Edge cases. If an exception occurs before any tab is logged, allPassed is still true, but the catch has already set pageload_success to false, so the test fails as before. If an exception occurs partway through, the catch again forces false, and tabs that were already logged keep their entries. If every tab succeeds, the combined value stays true. Where the combining line sits relative to any outer try/finally still needs a check in each method, so that it runs on both the normal path and the exception path before the final check.

The same pattern repeats in the sibling tests: Contact Management, Area Settings and the others that use pageReady, hasPageLoaded, functionalPass, isSuccess, _IsSuccess or result. Each of them gets the same accumulation under its own variable name, and any further multi-tab tests need a look too. A test should confirm three things. A run where an early tab fails and the last tab succeeds now fails. A run where all tabs succeed still passes. Each tab's logged TestResult is still that tab's own outcome, not the running total.